The comparison between a company's register record and the stored person should work for both the Danish and the Swedish register. The adapter that presents a stored person as register data still imports business-layer and helper namespaces it apparently does not use. It should depend only on what it needs.

The wrapper presents a stored Person in the IRegInfo shape so it can be compared with registry data. Its role and official-type members always return null. The file still imports Cyvevia.Bureau.Services.Business and Cyvevia.Bureau.Base.Modules.Helpers, plus static imports of TypeNameConstants and AddressType. As far as I can tell, the members now rely only on the Person entity, the enums, the Dto types and the AkReg namespace. The new diff dialog view model builds a RegInfoPersonWrapper in SetSources and compares it field by field with the remote info, so the wrapper is becoming a shared building block.

My plan is to drop those four imports rather than rework the wrapper's members. The compile will confirm that nothing still needs them. If something does, that member is probably the thing to look at, not a reason to keep the imports. I still need to check whether anything else in the project reaches the business layer through this file. A test should pin down that the wrapper's Name, FoundingDate, address and contact fields still match the stored person.